On the second Duzon VAT upload path, the endpoint choice reads the first form's radio buttons (radDzVatIlban01, radDzVatMYeonSYe01). Picking general or 601 on the second form is therefore ignored. The choice should follow that form's own selection, so that the right server endpoint gets the file.

Right now the code starts url at the general CcVatExecFile2.jsp. It then overrides url based on radDzVatIlban01 and radDzVatMYeonSYe01. Those are the 01-named controls, but this code runs for the 02 upload. So whatever the user picks for the second file, the 601 endpoint, Cc601VatExecFile2.jsp, is used only if the first form's 601 radio happens to be checked. The fix is to read radDzVatIlban02 and radDzVatMYeonSYe02 here. I am not adding a shared helper, because each form already has its own paired radios. The comment above the check also names the 01 control, so it must change to 02.

The ordering stays as it is. The general case is the default, and the 601 check comes last, so it wins if both are somehow checked. The same 01-to-02 mix-up appears in parseDzVatDataUseOriginalFile02 and in the 02 VatStatus radios, and those get the same rename. A test should check the 02 upload three ways. With MYeonSYe02 checked, it posts to the 601 URL. With Ilban02 checked, it uses the general URL. Changing the 01 radios alone has no effect.